Two problems in the curve form. First, when a weighted curve is calculated from curves that don't match, the weighting returns nothing, and the form loses its current curve even though the chart still shows it. Later actions then fail. Second, "up one level" in the folder browser does nothing useful under Mono, because there the program's folder path is written with forward slashes.

Right now the weighting handler assigns the result of curva.Cal_Vul_Ponerada(archivos, factor) straight back into curva. When the curves don't match, that result is Nothing. The chart keeps its old data, but curva is now Nothing, so the form's state no longer matches what is on screen. I'll put the result into a local first and only assign curva and GraficaVul.ChartData when it isn't Nothing. That leaves both untouched on a mismatch. Checking after assigning and then restoring would need a saved copy, and the local is simpler.

Button_SubeNivel_Click cuts the path at the previous backslash with InStrRev and Left. Under Mono the program's folder comes in with "/", so no "\" is found and the result is wrong. Normalising TextBoxDir.Text by replacing "/" with "\" before the cut fixes that case and leaves Windows paths unchanged. The folder navigation code probably still needs a look to see whether it handles the rewritten path. A test should go into a temporary folder, press the button, and check that the parent's listing contains that folder.